A plain ad unit with no user data sends an ad request without any device block. Every ad request should carry the device description, so the ad server can serve suitable creatives even when no user profile is attached. The tests must still check that user data stays out.

Right now the plain-unit test in AdsTests insists that the request for "unit-A1plain" has neither a "user" nor a "device" node. That fits the current request builder, which probably only adds device details alongside user details. Once device information goes out with every request, that assertion fails even though the behaviour is the one we want. The user part of the check is still correct: a plain unit attaches no user data. So I narrow the condition rather than drop it.

Everything else about the plain request stays pinned as before: "test" is "0", and adType, aspectRatio and bundleId are "NS", "1.2" and Application.identifier. I am deliberately not asserting the exact contents of the device block here. That belongs in a test focused on device fields, which still needs a look once the builder change lands. The request builder itself has to change in the ads code.